The handler that builds and runs the CREATE TABLE statement for this wizard's table-design grid is harder to read than it should be. The builder holding the statement is named as if it made an INSERT. A few locals are created and never used, or are built only to be overwritten. One line has a stray extra semicolon, and a column name gets a redundant ToString call. I want this tidied so the code says what it does. The generated SQL, the validation messages and the dialog's behaviour should not change at all.

The execute handler validates each grid row and then builds one statement. That statement starts with "CREATE TABLE [", adds each column as a bracketed name and type, optionally a length and NOT NULL, and optionally a clustered primary key constraint named after the table with "_P". It then runs the statement through a SqlCommand. The StringBuilder that holds all of this is called insertSQL. Anyone reading the code expects an INSERT from that name, which is misleading in the one method that creates a table. I'll rename it to createTableSQL everywhere it is appended to, trimmed and handed to the SqlCommand. The rename is purely local, so nothing outside the method is affected.

There are other small problems. dgvRow is initialised to a new DataGridViewRow, but the loop assigns it from the grid before using it, so that allocation is wasted. I'll declare it without an initialiser. The compiler may then require definite assignment, but the only reads are inside the loop after it has been assigned. DataTable dt is declared and, as far as I can tell from the method, never used. I need to search the rest of the method to confirm that before dropping it. The two validation failures each build an Exception in a local called e2 and throw it on the next line. Throwing the new Exception directly keeps the same type and the same Japanese message, so whatever catch handles these still sees identical text.

Outside that handler, the column setup has a doubled semicolon after the HeaderText assignment, which is harmless noise. Where the grid is filled from iDt, ColumnName is already a string, so the ToString call does nothing.

I'm deliberately not restructuring the SQL assembly, for example by switching to string.Join over column fragments. That would avoid the trailing ", " trim. But the Remove of the last two characters and the comments describing it are correct as written, and a rewrite would put the exact output at risk. The same goes for the bracket-doubling of names and the switch that decides which types take "(length)". Those keep their current logic. The cn and cmd handling and the message flow stay as they are too, because this is a readability pass and not a behaviour change.

I'll also check some edge cases. When no grid row has a column name, the builder ends with "](" and the Remove still strips two characters. That is existing behaviour, and the rename doesn't touch it. The primaryKeySQL trim is also unchanged. Removing dt changes nothing unless some later line really does read it, and the compiler will catch that if I've missed it.

Nothing else in the project should need to change, since every identifier touched here is local. A test should pin the exact SQL string for a few grid setups. One case is a single nvarchar column with a length and NOT NULL and no key, expecting the "[name] [nvarchar](50) NOT NULL" shape closed with ") ". Another is two key columns, checking the constraint name and the column order. A third is a name containing "]" to confirm the doubling. The two validation messages should also be asserted verbatim, so the simplified throws are shown to carry the same text.